The connection-test suite still has a case that runs a Claude CLI connection test against stub executables placed on PATH. That stub-based Claude coverage is being retired along with the matching provider-preflight case. The suite should stop depending on it, while its other checks keep running.

The case I am dropping runs `exec` with a scope of type `claude`, connection type `CLI` and model `sonnet`. It puts `StandIn.PathWithStubs` on PATH, then asserts that the envelope reports `success` and that the exit code is 0. It is the only place in this class that drives the Claude CLI through those stubs. The provider tests have a companion case that uses the same stubbed PATH to simulate a signed-out Claude and an old agy version, and it is going too. So the stub-driven Claude path is being removed as a whole rather than fixed here. Reworking the stub to keep this one echo test alive would leave it standing alone, so I would rather drop it.

The neighbouring cases stay as they are, such as the one where a missing test directory is an error. I still need to look for other users of `StandIn.PathWithStubs` and the stub scripts. If nothing else references them, they can probably go as well. No new assertion is needed. The check is that the remaining suite still builds and passes without this case.